The EDIFACT export picks its starting values from the export log for the whole export type and group, mixing all suppliers together. That gives the wrong message numbers and booking ranges when several suppliers share one type. Each supplier's export should continue from that supplier's own log rows.

Where the export context is built, ExportLog comes from _ExloService.ErmittleExportStartwerte(parameter, export.exli_exporttyp, export.exli_exportgruppe). Today that delegates to ErmittleDateiUndNachrichtenNrFuerExportTyp, which looks only at type and group. With two suppliers under the same type, one supplier's run starts from the other's values, such as exlo_nachrichtennr and exlo_bkor_nummer_bis. The fix is to pass the lieferant already held in this context. ErmittleExportStartwerte then filters the exlo rows by exlo_lieferant. It falls back to an empty Exlo when that supplier has no rows yet.

I make the supplier an optional parameter with default null on IExloService and the implementation. That way existing callers and tests that ask without a supplier keep the type-wide view. DateiNr and NachrichtenNr still come from _ExportNummernErmittler, and I leave those calls as they are.

A test should run two suppliers on ECCINVRPT and ECCINVURPT. It should check that each supplier's log row, found by exlo_lieferant, has an exlo_nachrichtennr that matches the UNH reference in that supplier's file.